Positions, rotations and explosion coordinates go over the wire as text with two decimals, but they are written and read with the device's own number format. On a phone set to a locale that uses a comma as the decimal mark, "1.50" becomes "1,50". That breaks the comma-separated messages, and other players either stop moving or never see explosions. Players on differently configured devices should see each other correctly no matter what locale each device uses. A malformed explosion message should also leave the last explosion data untouched instead of partly overwriting it.

Today the `Play` class builds its movement message "t,x,y,z,rot,s" with `ToString("f2")`, and `Z.Land` builds the explosion payload the same way. Both use the current culture. On the receiving side, the explosion case splits on ',' and calls `float.TryParse` with no culture, straight into `ATKx`, `ATKy` and `ATKz`. The peer-position parsing does the same into `sd`. The fields are separated by commas. So in a locale whose decimal mark is a comma, every number splits into two fields and the whole payload shifts. If sender and receiver use different locales, the same text means different things, or fails to parse at all.

The fix is to fix the text format, not to guess the locale. Every write of a float uses `ToString("f2", CultureInfo.InvariantCulture)`, and every read uses `float.TryParse(..., NumberStyles.Float, CultureInfo.InvariantCulture, ...)`. `NumberStyles.Float` accepts the leading minus sign and the decimal point that "f2" produces, such as "-2.25". I leave the `byte` and `int` parses alone because they carry no decimal mark.

Another approach would be to swap the separator to something other than ',', but that changes the protocol the server expects. Forcing invariant culture keeps the wire format exactly as the example comment describes: '.' decimals and ',' separators. It also matches what a server on an invariant or English locale already reads. The server side and any other client code that formats or parses these values still need a look so both ends agree.

There is a subtle bug in the explosion case. The chained `TryParse` calls write straight into the `ATK*` fields through `out`. If `go[0]` and the three floats parse but `go[4]` does not, or `ATKn` is not below `B.Length`, the fields are already overwritten with half-new data even though `ATKb` stays false. The same happens if parsing fails partway through. Since another thread probably consumes these fields, I parse into locals (`h`, `k` and a small `xyz` array) and copy them into `ATKh`/`ATKx`/`ATKy`/`ATKz`/`ATKn` only when everything is valid, just before setting `ATKb`. The peer-position path already parses into the `sd` and `s1d` temporaries, so only the culture needs to change there.

A test should run the game with a comma-decimal culture on the client and check that the movement messages and the explosion message carry '.' decimals. It should also feed in a peer position like "-2.25" and check that it lands correctly. Another check: an explosion message with a bad kind or a bad last field leaves the previous ATK values and `ATKb` unchanged. The related `sRoom` click handler now tolerates non-numeric input with `TryParse`, which is in the same spirit of not throwing on bad text.